The table definitions under Model_950000.Tables, such as APROPIACION_PROVEEDOR and its sibling allocation tables, describe column types through the SystemTypes enum from Model_950000.Enums. That ties each frozen model snapshot to a shared enum that can be renamed, renumbered or dropped, which would quietly change or break a historical model. These table files should state their column types on their own, with no reference to that enum namespace. Every column must keep exactly the same type id, length and nullability it reports today, so schema comparisons give the same results.

Right now every column in APROPIACION_PROVEEDOR sets SystemTypeId by casting an enum member: SystemTypes.Int for the four ID columns and SystemTypes.VarChar for TIPO_REGLA. The file imports Model_950000.Enums only for that. A model snapshot meant to describe a fixed schema version should not rely on a shared enum whose values could shift. I want the file to hold the SQL Server system type ids directly, which are 56 for int and 167 for varchar. These are stable catalog values, and the SystemTypeId name already says that is what the property holds.

I could keep the enum and fix its numbering in place, but that leaves every snapshot tied to it. I could also add a local constants class, but that is one more thing to keep in step across many files. Plain literals match how IndexType is already written here, where a literal 2 carries a comment naming NONCLUSTERED. Once no column uses the enum, the using directive for the Enums namespace goes too. MaxLength of 4 and 15, the nullability of ID_REGLA_APROPIACION, the comments and the index definitions all stay as they are.

The same edit belongs in the sibling tables: APROPIACION_CUENTA_SB, APROPIACION_CLIENTE_POTENCIAL, APROPIACION_CLIENTE_IV, APROPIACION_PROVEEDOR_IV, and probably others in the namespace. I still need to check that SystemTypes.Int and SystemTypes.VarChar really equal 56 and 167, so the swap does not change what the model reports. I also need to look for any other file under Model_950000 that still uses the Enums namespace. A test should build each table model and assert that every column keeps the same SystemTypeId as before (56 for the int ID columns, 167 for TIPO_REGLA), along with its MaxLength and IsNullable. It should also check that a model-to-database comparison reports no new differences.